Asking a cast for its full list of available items currently returns its skill list instead. Items set up on the cast, including ones matched by tags, never appear. The item query should expand the cast's own item entries, the same way skills are expanded from the skill entries.

GetAvailableItemInfoAllList just forwards to GetAvailableSkillInfoAllList, so it reads the skill entries and ignores AvailableItemInfoList completely. Its doc comment is wrong too: it says the expansion applies to AvailableSkillInfoList. I'll write a body that loops over AvailableItemInfoList instead. It takes the enabled entries in ascending Level order. An entry with no TargetTags stands for its own Id. An entry with TargetTags expands through EffectParamSettings.ExtractRoms over the ROM list passed in, giving each match's guId. Results go into a dictionary keyed by Guid, and because entries are visited by level, the last one written for an id comes from the highest-level entry. The return type stays List<SkillInfo>, with the item id stored in the skill field, so existing callers don't change.

I'm copying the loop instead of adding a shared helper. That probably means the skill version has the same shape, so whether to factor the two together still needs a look. The doc comment has to name AvailableItemInfoList. The test should add a tagged item entry at level 2, pass in a ROM item carrying that tag, and assert that only that item's guId comes back at level 2. It should also confirm the skill expansion result stays the same.